The inventory-move pick confirmation doesn't compile cleanly where it sets a detail line's status to Confirmed or PartConfirmed. The assignment should match the status field's declared type so the service builds and the line status stays correct.

In the pick-confirmation loop, the code sets detail.MOVE_STATUS_SC to Confirmed when MOVE_QTY equals MOVE_CONFIRM_QTY plus this run's total, and to PartConfirmed otherwise. Both branches are cast to int. MOVE_STATUS_SC is probably declared as the InvMoveStatus enum rather than int. If so, C# won't implicitly convert an int back to the enum, and the assignment fails to compile. The casts are the whole problem. The quantity comparison itself is fine.

I'll assign the enum values directly. Casting back with (InvMoveStatus) would be redundant noise. The ternary's type then becomes InvMoveStatus, which matches the field. I still need to check how InvMovePickUpdateInvMoveDetail writes MOVE_STATUS_SC into batchSql, so the stored value is still the numeric code and not the enum's name. A test should confirm both outcomes: 10 against 4 plus 6 gives Confirmed, and 4 plus 5 gives PartConfirmed.